The level-win time scoring and the ad-reward coin method are hard to read because of misleading or misspelled names. The variable holding the target time is called "yourTime", which is easy to confuse with the player's time. The elapsed time is spelled "eclipesdTime", and the reward parameter is "Myno", which says nothing about what it holds. The names should say what the values mean, the same cleanup should reach the matching coin-reward code in the menu, and behaviour must stay exactly the same: displayed times, scores and saved coins unchanged.

In SettingTImeFormat the code splits StaticVariables_m.GameTime into minutes and seconds as yourTime and yourTimeSeconds. These values feed the "TARGET TIME" label. It then computes the elapsed time as GameTime minus GameManager_m.Instance.mfGameTime and stores it in eclipesdTime. From that it derives playerTime and playerTimeSecond, and the three scoring branches mix the target minutes with the player's seconds. Having "yourTime" mean the target while "playerTime" means the player is the main trap. Anyone reading the branch `yourTime == playerTime` would reasonably think it compares two player values.

The fix is a pure rename. yourTime and yourTimeSeconds become targetTime and targetTimeSeconds, which matches the label they fill. eclipesdTime becomes elapsedTime, which matches the comment above it. I keep playerTime and playerTimeSecond as they are. They are already clear, and renaming them too would only widen the change. In WatchAd the parameter Myno becomes Amount, and the summary comment that mentions it gets updated as well. I could also restructure the scoring, but that would change behaviour in a change meant only to improve names. Doing both at once would make it impossible to confirm that nothing moved, so the arithmetic stays exactly as it is.

For WatchAd, renaming a parameter does not change the method's signature for positional calls, and Unity event bindings probably pass the int by position. Any caller that uses a named argument such as `Myno:` would break, though, so I need to search the project for that. The menu class has its own WatchAd(int Myno), which I rename to Amount for consistency. In the same spirit, I rename its toggle local valuee to keyValue. getVideoToSeeBasedOnSelectedGun reads StaticVariables_m.SelectedBike, so I rename it to getVideoToSeeBasedOnSelectedBike and update both call sites. Its local _count1 becomes _count. The PlayerPrefs key strings, including "VideoGun_Zombie_" and the coin and sound keys, must stay untouched, because renaming them would orphan saved progress.

The thing to watch is a missed occurrence. The unused earlier assignment to timescore from the elapsed time, the label text and the print calls all need the new names. A leftover old name would simply fail to compile, which is a useful safety net. What the compiler cannot catch is an accidental swap, for example putting targetTimeSeconds where playerTimeSecond belongs in the score formulas. So I check each branch by hand against the original.

A test should pin the scores to the worked examples in the comments. With a two-minute target and 40 seconds taken, the score is 2700. Taking 1:30 against a 1:xx target gives 1800. A case where the player is several minutes under the target checks the third branch. The label strings should read the same before and after. For WatchAd, adding an amount should raise the saved coin count by exactly that amount in both classes.